When the debugger's IL interpreter, running against the soft (Mono) debugger, calls a method in the debuggee and that method throws, the failure is not reported as a normal evaluation exception. It escapes as a raw debugger-agent error, so a throwing getter or call breaks evaluation instead of showing the thrown exception. Exceptions thrown by the debuggee during an invocation should surface the same way as other exceptions the interpreter expects.

The invocator in SoftMetadataLiteInvocator resolves the target method, makes it generic if needed, and then dispatches on thisObject. A null receiver with a constructor goes to NewInstance, a null receiver otherwise to the static InvokeMethod, and StructMirror, PrimitiveValue or an ObjectMirror each get their own InvokeMethod. When the debuggee code throws, the soft debugger raises an InvocationException. Nothing catches it here, so it leaks out as a backend-specific error. The rest of the interpreter signals debuggee-level exceptions through InterpreterErrors.ExpectedException, as the Array helper already does for a NullReferenceException.

The fix is to wrap the whole switch expression in a try and turn InvocationException into InterpreterErrors.ExpectedException(e). One wrapper around the switch covers all five arms, so the constructor, static and instance paths all behave the same. Repeating the handling in each arm would be noisier and easier to get wrong. I catch only InvocationException, so real failures in method lookup or generic instantiation above the try still propagate unchanged. Whether ExpectedException pulls the debuggee's exception object out of an InvocationException correctly needs a check in InterpreterErrors.

The related changes push the same idea further. Out-of-bounds array access is turned into an expected IndexOutOfRangeException. The value presenter shows an EvaluatorException as an error value with no children. A test should call a debuggee method that throws, for a static method, an instance method and a constructor, and assert that the caller sees an ExpectedInterpreterException carrying the thrown type and message.